Serializing a message type that does not implement IExtensible fails with an InvalidCastException at the extension-data step, after the known fields are already in the output. Such types should serialize and deserialize normally, and extension data should still round-trip for types that support it.

Every generated Write ends by calling ProtoWriter.AppendExtensionData with the message cast to IExtensible. Every Read ends its unknown-field branch with source.AppendExtensionData on the same kind of cast. For QuestData, InfomationData, ChapterData, CoffinData and the rest, that cast is unconditional. Any message class without the interface throws at that point. On the write side, dest has already been partly written when it does. I could make every message implement IExtensible, but that forces a change on each model type. I would rather drop the cast and pass the object as it is. That probably needs an AppendExtensionData overload that takes the plain object and does nothing when it is not IExtensible, and I still need to check that one exists.

The same cast appears in several serializer files, so every Read and Write has to change together, not just this one. Tests should cover two cases. A non-IExtensible message should round-trip without throwing, including when the input has unknown field numbers. An IExtensible message should still keep its unknown fields after a read and a write.